In the icon flight animation setup, the local variables holding the tween-finished callbacks are named `oef1` and `oef2`. The names say nothing about what they hold, so readers have to trace each one to find its purpose. Descriptive names would make this code easier to follow and maintain, and behaviour must stay exactly the same.

In this branch of the setup, `TweenPosition.Begin` starts the flight and `TweenScale.Begin` scales the icon up to 2x. Each tween gets an `EventDelegate` pointing at a method on `this`: "OnFlightComplete" for the position tween and "OnScaleUpComplete" for the scale tween. The delegate is stored in a local, the tween's `onFinished` list is cleared, and then the delegate is added. The locals are called `oef1` and `oef2`, which are opaque abbreviations with meaningless numbers on the end.

I'll rename them after the callbacks they wrap, `flightCompleteDelegate` and `scaleUpCompleteDelegate`. I'm not inlining the `new EventDelegate(...)` into the `Add` call, because the named local documents intent. Both variables are block-local, so nothing else has to change. The method-name strings stay exactly as they are, since they resolve by name at runtime. No new test is needed beyond checking that the flight and scale-up callbacks still fire.